On the TSM Productivity page, pressing Update for a TSM changes the wrong rows. It rewrites the day counts on every month's productivity record that TSM has, not only the record for the month and year picked in the dropdowns. One correction to this month therefore silently wipes out the figures saved for earlier months. Update should change only the chosen TSM's record for the chosen month and year. The page should also reliably open with the current month selected. The page tests should cover both, including proof that an earlier month's record survives an update.

The Update handler builds an ODBC command that sets MISCUNAVAILABLEDAYS, PLANNINGADMINDAYS, GOVERMENTADMINDAYS, PROJECTSDAYS, SICKDAYS and TRAININGDEVELOPMENTDAYS. Its only filter is `where TSMID = ?`. TSMPRODUCTIVITY holds one row per TSM per month, keyed by MonthYear, so every row that TSM has ever had gets the same values. Nothing in the statement refers to ddlMonth or ddlYear, even though the user picks them before pressing Update.

The fix is to narrow the WHERE clause to `month(monthyear) = ?` and `YEAR(monthyear) = ?`. That matches how the tests already find the month's row. The handler appears to have the chosen month number and year at hand as iMonthNo and year, probably computed for the existing-row check. I still need to confirm they are set before the command runs on this path. ODBC parameters are positional, so the two new AddWithValue calls have to come after @tsmid, in month-then-year order. Matching on both month and year, rather than month alone, matters because otherwise the same month of another year would still be overwritten. I could compare against a full date instead, but the time part of MonthYear is unknown, so matching on month and year is the safer choice.

On first load the month list is selected with `SelectedIndex = DateTime.Today.Month - 1`. That assumes ToDateFillMonth fills the months in calendar order starting at January. I have not confirmed that. Selecting by the value `DateTime.Now.ToString("MMM")` works whatever the list order, and the test already posts ddlMonth as that same abbreviated string. That suggests the option values are the short month names, but I should check that ToDateFillMonth formats them the same way.

The test has to change in several places. It first seeds a row for last month with PROJECTSDAYS 5. In the VALUES order, the fourth day column is projects, matching the update's column order. Once that row exists, the count assertion after the rejected "Sum is greater than no of days." post must be limited to this month, or it would count the seeded row. On open, the test asserts that the option for this month is rendered as selected. The earlier check compared PROJECTSDAYS to 3m. I will convert the value to an int instead, so the test does not depend on the column's exact numeric type through the driver.

The new part of the test reopens the page and picks the TSM through a postback on ddlTSMName. It then pulls the txtProject input out with a regex and checks that it shows value 3, which proves the saved month's data is loaded. Next it posts btnUpdate with txtProject at 4 and expects "Productivity information updated successfully.". Finally it checks that this month's PROJECTSDAYS is 4 and last month's is still 5. That last assertion is the one that would have failed before the fix.

In January, last month falls in the previous year. The update's year filter still leaves that row alone. The test's checks filter on month only, which is enough because the TSM has just the two rows. The Regex use needs System.Text.RegularExpressions imported in the test file, if it is not already. The cleanup in the finally block presumably deletes TSMPRODUCTIVITY by TSMID, so the seeded row is removed along with the rest, but that needs a look.